In the Navisworks uploader's online project list, scrolling to the end is supposed to load the next page of projects below the ones already shown. Instead the new page replaces them, so a user with twelve projects never sees all twelve at once. Every loaded project should stay listed.

When a page of projects arrives, the handler returns early on a null or empty page. For any non-empty page it clears onlineProjects and then calls addNewProject for each project. The clear makes sense only when a page is meant to stand in for the whole list. With paging driven by scrolling to the end of the list, it throws away the first page as soon as the second arrives, and it also drops shared projects that were added earlier. I am removing the clear and updating the comment, so each page adds to the list. Any place that truly needs a fresh list, such as a refresh, probably has to clear it on its own; I still need to check that, along with whether addNewProject guards against duplicates if the same page is delivered twice.

The test seeds twelve projects and waits until ten of them are listed, which is the first page. It then moves the EndOfOnlineProjects marker out of view and back in to trigger the next page, and asserts that all twelve names end up visible together. If it fails, it dumps the visible texts to help diagnose.